The game now runs as a headless, text-driven program whose host sets the persistent data path once at start-up, but the NGUI tests still replace that path with a fresh temp folder on every call. The tests also do not cover buttons that swap a normal look for a separate disabled look. They should check that a disabled button shows only its disabled look and ignores taps, and that a touch on empty screen reaches the fall-through catcher and not the button. The SFX toggle test should check that each tap flips the setting exactly once.

Right now FreshGameData always assigns a new temp directory to Application.persistentDataPath and creates it, and then returns DataContext<GameData>.instance. That instance is probably a singleton, so after the first call any later change of the path only moves the place the next load looks. Nothing resets the instance itself. The host's Start now sets persistentDataPath once and creates it. If these tests share a process with host-driven tests, overwriting the path pulls it away from where the host and the live GameData expect it. So I only assign a temp path when none is set yet. That still gives a standalone test run a clean folder, and it leaves an existing path alone. I'd prefer this to adding a reset hook on DataContext, which would touch more than the tests need.

The SFX toggle test currently calls data.ToggleSFX() directly and expects the toggle to follow without flipping the flag back. I'm changing it to tap the same object a second time. After that tap the flag must be back at its starting value and the toggle must match it. That pins down the property users care about: one flip of the setting per tap, with no feedback loop between the binding and the toggle. Whether the direct-call path still needs its own coverage is worth a look elsewhere.

The disabled-button test uses a plain UIButton and checks its state enum. Screens like the shop use a button whose normal and disabled looks are separate child objects, and I want to test that kind. I build btnBuy while it is inactive, attach the widget component, and assign normalWidget and disabledWidget as children. Then I activate it. This way the initial state is worked out when the component enables, not in the middle of setup. The test should pin several things. Only the normal child is active at first. NguiUtil.SetButtonCallback returns that same component, checked with Assert.Same. One tap counts once. Setting isEnabled to false swaps which child is active. A tap after that adds nothing.

For the empty-screen part, UICamera.Tap(null) hides what it means. I'll call the input helper that taps nothing instead, which states the intent directly. I'll also assert that clicks is still 1, so an empty-screen touch can never count as a button click. The catcher must count one tap and must not be left pressing.

Whether UICamera already has a tap-nothing helper, and whether SetButtonCallback finds the widget subclass, both need checking in the NGUI layer alongside this.